The tiezhang component holds the GameObject it looks up by the name "tiezhanParticle" in a field called bbn. That name says nothing, so readers have to trace Awake to learn what it refers to. The field needs a descriptive name. Behaviour must not change.

Right now tiezhang's Awake calls GameObject.Find("tiezhanParticle") and stores the result in the private field bbn. It uses bbn only to fetch the ParticleEmitter component into tiezhangp. The name bbn is opaque. I am cleaning up similar cryptic names in other scripts, for example cc in destroyw, gg and hh in changecolor, and aa and emmc in yuneffect, so this field fits the same pass. I am renaming it particleObject because it holds the particle GameObject that the emitter is read from.

The field is private, so nothing outside the class can refer to it. Unity serializes only public fields by default, and bbn is neither public nor marked for serialization, so the rename should not lose any inspector data. Only the two uses in Awake need updating. The aa field in this class is also unclear, but I leave it for now. The Find string stays exactly the same. A quick play-mode check that the emitter is still found is enough.